The Tommy gun's action script and its companion controller script are hard to read. Many methods declare a throwaway boolean set to true, with names like `tr`, `fa` or `b`, only to compare flags such as `ShootFullAuto`, `DrumMagazine` or `magazineIsMounted` against it. There are also a needless cast on the bullet-hole texture and variables declared as null and then assigned on the next line. The code should read plainly so the firing, magazine and recoil logic is easy to follow and maintain. Gameplay behaviour must not change.

Right now `ResetActuator`, `PullTrigger`, `MagazineMounting`, `MagazineForAction`, `Update` and `FixedUpdate` each begin by declaring a local bool, `tr` or `fa`, set to true. Their conditions then compare against that local. The comparisons include `ShootFullAuto==fa`, `actuatorIsLoaded==tr`, `DrumMagazine==tr`, `maintenanceMode==tr`, `Recoil==tr` and `magazineIsMounted==tr`. The local is never reassigned, so every comparison just tests the flag against true. The name `fa` is worse than useless, because it reads like "false" while holding true. The companion script does the same with `b` in `OnGUI` and `Update`, for `moveByKeys`, `moveByMouse`, `actionScript.maintenanceMode` and `actionScript.magazineIsMounted`.

Nothing is broken; the need is readability. The indirection makes each reader look up what `tr` holds before they can trust a branch. That matters most in `FixedUpdate`, where the load-actuator and recoil conditions chain several such comparisons. I want to drop every one of these locals and compare against the literal `true` instead.

The obvious alternative is to test the flags directly, writing `if(DrumMagazine)` or `if(Recoil)`. I am not doing that here. The file already uses the explicit form everywhere else: `magazineIsMounted==false`, `triggered == false`, `mountMagazine==true`, `RearSightIsUp==false`. Switching to `==true` matches that house style and keeps each condition's shape identical. A reviewer can confirm equivalence at a glance, and this pass stays purely mechanical. A broader style change can come later if anyone wants it.

I am tidying three smaller things in the same spirit. First, `Start` assigns `bulletHoleTex as Texture2D` to `myTexture`. The `as` cast only does something if `bulletHoleTex` is declared as a wider type. I still need to confirm the field really is declared `Texture2D`. If it were plain `Texture`, dropping the cast would stop it compiling, and if it held a non-2D texture, behaviour would differ. Second, in `exitShell`, `cloneShell` is declared as a null Rigidbody and then assigned from `Instantiate(Shell, ...)` on the next line. Third, `cloneBullethole` is declared as a null GameObject and then assigned from `Instantiate(bulletHoleGround, ...)` the same way. Both can become single declarations with an initializer. The existing assignments already compile into `Rigidbody` and `GameObject` variables, so `Instantiate` must return those types, and folding the declaration changes nothing.

The edge cases are all about making sure the semantics are identical. Every replaced local was initialised to true and never written again, so each comparison becomes `==true` with no change in meaning. I need to be careful not to touch the comparisons that were already against `false`. Those include `magazineIsMounted==false` in `PullTrigger` and `triggered == false`, and they must keep their sense. No other code can see the locals because they are scoped to their methods, so removing them affects nothing outside. The companion script's `b` locals are likewise method-scoped in `OnGUI` and `Update`.

No runtime behaviour should change, so testing means proving that nothing shifted. Both scripts must compile cleanly. In play, the following should behave exactly as before: full-auto firing with a mounted magazine, the empty-gun trigger click when the magazine is missing or `rpmCount` is zero, drum versus stick magazine mounting offsets, recoil toggling through the GUI in maintenance mode, and key versus mouse movement. Bullet holes and ejected shells should still spawn and be destroyed on their timers. The bullet-hole pixel lookup in `Start` should still read the texture.